When the report designer builds the business-object tree from an ancestor path, a level that already exists is skipped. The next level then lands in the wrong place instead of under the existing node. Deeper levels of paths that share a common prefix should merge under the matching existing node.

addBOStructure pops levels off the stack, outermost first, and scans the siblings, either destination.Nodes or the root tv.Nodes, for a node whose Text matches parentNode.Text. If one matches, allreadyPresent is set and the new node is not added. The problem is that parentNode stays the fresh node from the stack, which is never placed in the tree. So the following level is probably attached under that detached node, or placed wrong some other way. The existing path never gains the new deeper children. I still need to check how the loop moves on to the next level, probably through destination.

The fix is to set parentNode to the matching existing node, nod, in both branches, the one under destination and the one at the tree root. I prefer this to cloning or re-adding, because it keeps one node per text among siblings, which the duplicate check already aims for. If several siblings share a text, the last match wins. A test should add two paths that share an ancestor and assert that there is a single ancestor node holding both children, at the root and under a destination.